Several shared counters and flags on AppController have misspelled or cryptic names: xry, baloons, totalbaloons, fist, sec, thrd and trii. They make the reset code, the balloon and tree logic and the tests hard to read. Give them clear, correctly spelled names while keeping the behaviour the same.

This file resets AppController's task state. It zeroes counters such as xry, baloons, totalbaloons and trii, and clears the fist, sec and thrd flags that BalloonsShow uses to limit one spawn per slot. The names are a mix of typos and abbreviations. In particular, fist next to sec and thrd reads like a body part instead of "first". I want to rename them to xray, balloons, totalballoons, first, second, third and tree. The values, order and meaning of the assignments stay exactly as they are.

Because these are static fields, the rename has to reach every reference or the build breaks. That means the field declarations on AppController, which probably need a look, and Xray, Balloon, BalloonsShow, Tree, both reset blocks in CrossButton, and the HallTests and MenuTests assertions. A more radical restructuring, such as bundling the resets into one method, would go beyond a rename, so I avoid it. The existing tests should keep passing unchanged apart from the names: the cross button clears third and tree, and Escape clears first.